On this report screen, choosing source 3 (post-kiln sampling) and searching fails: the screen reports an error from the search handler and the grid stays empty. Searching by that source should list that source's own rows, for example G1004 for 2026-11-12.

Today the test for this screen accepts the failure. It searches with source 3 for 2026-11-12, expects one message containing "处理：btnSearch_Click", and expects no rows. The old test name says why: the source has no procedure behind it, so the search probably has nothing to query for that value and throws. That is the behaviour to fix, not to pin down. I still need to check where the source value maps to a procedure, in the screen's query or in the data it reads, and give source 3 its own mapping. Turning the exception into an empty result would only hide the missing data.

I'll replace the test with one that expects the source's own rows. It first searches with source 1 on the same date, then switches to source 3 and asserts exactly { "G1004" }. That also checks that rows from the earlier source do not carry over or mix into the new result. Other screens need the same fix for this source, such as the defect report, which expects "D02 坐便器 60".